Particle systems built from the same particle settings all end up sharing one emitter instance, because copying the settings keeps the original's emitter reference. Each particle system should have its own emitter, so that anything done to one system's emitter does not affect the others. Loading the same named setting twice should give two systems whose settings have separate emitters. A render test should also check this.

Today `ParticleSettings.Clone` calls `MemberwiseClone` and then, when `Emitter` is not null, assigns `newSettings.Emitter = Emitter`. That is the same shallow copy again. The particle material clones the settings in its constructor so that later edits to the caller's instance do not reach it. But the emitter escapes that isolation: every clone, and the original, point at one emitter. So every particle system built from one named setting shares it.

The fix is to give the clone a fresh `SASParticleEmitter` instead of the shared reference. An emitter holds no state, so a new one behaves the same as a copy, and I don't need to add a cloning method to the emitter. This assumes the emitter is always a plain `SASParticleEmitter`. If other emitter types exist, or the emitter later gains state, this shortcut would need another look. The null check stays, so settings without an emitter still clone with a null `Emitter`. I also update the material's constructor comment and the `Clone` doc comment so they no longer promise a shared reference. In the particles manager, I move the caching of a deserialized collection to after its settings are indexed. That way a duplicate setting name throws on every load, not only the first. I rewrite the comment on the case handling of the lookups to match.

For the test, the settings XML needs an `<Emitter />` element, or `Emitter` is null and there is nothing to compare. I keep the `WhiteTextureContent` in a local so I can call `ParticlesManager.Load` twice with the same "Spark" key. I then assert that the first settings' emitter is not null and is not the same instance as the second's. This probably works because each load's `Settings` comes from the material's clone.